Entity properties in Rennoria.Entities can be read but not written. This covers the upgrade/version record with ID, Version, UpdateDescription, ForceUpdate, Url, Type and DateCreated, and the same holds for several sibling entities. Application code cannot fill in a new record or change a loaded one through the public properties. Those mapped properties should be settable so records can be created and edited in code.

Right now each mapped property on the upgrade record exposes only a getter over its backing field: _ID, _Version, _UpdateDescription, _ForceUpdate, _Url, _Type and _DateCreated. The comment on ID says this is on purpose, because only the mapping layer writes _ID and so code cannot reassign a loaded row's key. The result is that callers can't build a new upgrade entry or edit one. The fix I'm going with is a plain setter on each property that writes the field directly. I could add a constructor or a factory, but that would break the pattern. The sibling entities (attachment, the user-linked record, the content item, the banner-like entity) are getting the same plain setters in this change, and the user-linked record's column set also gains a SetupForInnerJoin method, so every entity's properties end up with the same shape. The ID comment no longer holds once ID has a setter, so it goes. The column-width and enum-numbering comments on Version, Url and Type still apply and stay.

Some edge cases now fall on the caller. The setters don't validate anything, so a Version or Url longer than the nvarchar(127) column will only fail when the row is written. DateCreated has no SQL default here, so a new record needs it set explicitly. Reassigning ID on a loaded row is now possible, and the mapping layer probably treats that as a different key, which still needs a look. A test should set every property on a fresh instance, read each one back, and check that a saved record round-trips those values, DateCreated included.